Several comments in this file point readers to specific line numbers ("line 112", "line 111", "line 284", "line 353"). Those numbers no longer match where the referenced code actually sits, so they send readers to the wrong places, and they will drift again with any edit. The comments should refer to the code they mean in a way that stays correct as the file changes. Only comments change; behaviour stays the same.

Four comments describe code elsewhere by line number. The one above the currentTime override means the currentTime set inside GetXmlForDatabase. The one in FetchSpecialDependencies means the place where the scripted Database element is copied under the root, which is also in GetXmlForDatabase. The one in the major-object property method means the append of the new element at the end of that same method. The one in the references block means the duplicate check that comes later in that block. The numbers they quote are stale. The code that sets currentTime is not at line 112 from a call site near line 100. The references comment sits near line 405 but points back to line 353 for a check that comes later in that block, so the number and the direction disagree.

I could just update the numbers, but they would go stale again with the next edit above them. Naming the method, or using relative wording like "at the end of this method" and "below", holds up much better. Before writing each new phrase I still need to confirm that GetXmlForDatabase really sets currentTime and copies the Database element, and that the append and the duplicate check really come after these comments. Nothing executable changes, so there is nothing for a test to pin down. A build is enough.